Every query for an item currently pulls in its bill of materials, because the model configuration forces that navigation to load automatically. Most item reads do not need it, and the cost falls on all of them. Bill of materials should load only where it is needed, and the item-sync path that depends on it must keep working.

The model configuration marks Items.BillOfMaterials as AutoInclude. The comment on it gives the reason: 14.cs first reads the bill of materials after a head-office item is given its branch id, and EF Core cannot lazy-load for a tracked entity whose key was changed. That is a global fix for one local need, so every Items query now joins the bill of materials. I am dropping the AutoInclude and loading the collection explicitly in the item query in this SF_ItemsManager file. That query already chains IncludeOptimized calls for SuppliersReference, PLUTable with Balances, VAT1 and SellPromoDiscount, so BillOfMaterials belongs in the same chain.

I still need to check that this query is the one whose results reach the branch-id reassignment in 14.cs. Any other query that feeds that path needs the same include, or it will silently see an empty collection. A test should load a head-office item through this path, change its key, and assert that its BillOfMaterials entries are present.